Donating a crew member to the alliance crashes the main scene, because DonateCharacter only throws a "not implemented" exception. Donation should reach the alliance service, and any server or connection error should be reported to the player instead of crashing the scene.

Right now DonateCharacter(int characterId) just throws NotImplementedException tagged "[MainScene]", so donating from the alliance UI crashes. The call should go to /AllianceService/DonateCharacter with the character id and the logged-in user's access token. CharacterManager is getting a PostCharacterAction coroutine for the character actions that take a WWWForm and an Action<ServerMessage>. I'll reuse it rather than write my own WWW handling here, so the donation probably gets the same connection-error and errorMessage parsing. Because it is a coroutine I have to start it with StartCoroutine.

When the callback gets a non-null error, I show the "Oops" popup through MainSceneUIManager and send the player back to the LoadingScene. That matches what the ship actions do. The UI manager can be null outside the main scene, so I check for that. I need UnityEngine imported for WWWForm. A test should check that the form carries characterId and accessToken, and that an error brings up the popup without throwing.